The report agents still log with the old log-level names, which no longer match the project's logging levels. Every call needs to use the current levels and keep each message at the same severity and verbosity, so the agents build and their log output stays the same.

This agent walks collected rows and checks each one with Queries.GetInvalidNullFieldName. When a required field is null, it logs "Error: {0} field does not allow nulls. Skipping..." at logERROR. Otherwise it adds the row to the data table, counts it, and logs "Row added: {0}" at logINFO before the page-size flush check. The logging levels are probably being renamed across the project, because sibling agents need the same change. So I map each old name to its counterpart: logERROR becomes LogError, logINFO becomes LogNormal, and logVERBOSE (used elsewhere) becomes LogFull. I could keep the old names as aliases in the enum. I prefer to update every caller so only one naming scheme remains.

The main risk is a wrong mapping that moves a message to a different verbosity. This agent logs "Row added" at the normal level, while some anti-spam agents log it at the verbose level. I keep each call's level as it was. The null-skip branch, the row counting and the paging condition stay unchanged. The callers I have not touched still need a sweep. At minimum, a test should check that the project builds. It should also check that a normal-verbosity run still shows the "Row added" lines and the null-field errors.